In the branch that handles generators with electricity production for heating or hot water (the PV case), the full electricity share is added to both the heating and the hot-water hourly arrays. That counts it twice. It should count only toward heating, consistent with the month and annual totals.

When ProdElecCh or ProdElecEcs sums above zero, the block adds O_Qprelec times aRatChECS to O_Ef_prelec_ch_bat and also to O_Ef_prelec_ecs_bat for the same time step. Of the month and annual totals, only the heating ones (O_Ef_prelec_Ch_bat_mois, O_Ef_prelec_Ch_bat_annuel) receive the amount. So the hourly hot-water array disagrees with its own aggregates, and any sum over the hourly heating and hot-water series counts the same energy twice. I will drop the hot-water hourly accumulation so that the hourly series matches the totals. I am not splitting the amount by a ratio, because the branch has no split factor and the totals already attribute everything to heating.

The same block exists in the other post-processing modules, so I apply the identical fix there and update the descriptive comment. A test should feed a generator with nonzero ProdElecEcs and check that O_Ef_prelec_ecs_bat stays unchanged in this branch. It should also check that the heating hourly values sum to the annual heating total.